The game code is littered with casts that do nothing: ints cast to float right before being multiplied by a float, a literal cast to int, a char built by casting through int, and values cast to float just to be stored in a float field. They make simple arithmetic hard to read and hide the few casts that actually matter, such as narrowing to byte or int. I want these redundant casts gone, starting with stage setup, cloud placement, bullet collision, enemy digging and menu reset, while every computed value and all game behaviour stays exactly the same.

Right now the stage setup halves the mountain colour channels with expressions like `(byte)((float)bgMountainsColor.R * 0.5f)`. Cloud X positions are set as `(float)rand.Next(400)`, `(float)rand.Next(266)` and `(float)rand.Next(62)`. The bullet hit radius is computed as `((float)bullet.Width * scaleFactor) * 0.15f * (float)thisBullet.size`. `considerDig` calls `rand.Next((int)1000)`, and the menu reset writes `(char)((int)'A')` into the initials. In each case C# already performs the needed conversion. A byte or int multiplied by a float literal or float variable is promoted to float. An int result from `Random.Next` converts implicitly into a float field. A literal 1000 is already an int, and 'A' is already a char. So the casts add noise and nothing else.

What has to stay is any cast that changes a value or a type the compiler will not change for me. The outer `(byte)` on the colour channels narrows float back to byte and has to stay. I am leaving `(float)thisBullet.size` in the radius for now. The rest of that expression stays float because `scaleFactor` and 0.15f are floats. I am not touching casts to int for hitboxes, because those truncate. I could rewrite whole expressions or introduce helpers, but that would mix refactoring with cleanup. Deleting only the pure no-op casts keeps each edit easy to check by eye.

The risk is a cast that looks redundant but affects evaluation. Moving a widening cast from an operand to the result can change precision: float arithmetic then converted to double is not the same as double arithmetic. Dropping a cast on a method argument can also change which overload is picked. In this file each removal either sits on an operand that is already promoted by a float partner, or on an assignment target of the same type, so the results are bit-identical. The same pattern runs through the other game files: hitbox sizes, particle spawn positions, font scaling, the aspect ratio, and the date offset passed to `convertBase52`. I still need to check those spots where the operand types are not obvious from the line alone. Examples are the `Math.Round` argument in the damage code and the `waitTimeIncrement * rank` term in the attack delay, where precision could shift.

A test should confirm there is no behavioural drift. For each stage, `bgMountainsColor` should still be half of the ground colour per channel, truncated. Cloud positions should be identical for a given `Random` seed. The bullet collision radius should be the same for given widths and sizes. Dig chance comparisons should behave the same, and the initials should reset to "AAA". A seeded playthrough replay comparing scores and positions would catch any subtle precision change elsewhere.